The sample C# app for the 812 capture card uses bare numbers wherever it talks to the driver. It checks the raw HRESULT 0x80040217 to spot a failed DirectShow renderer connection. It passes 1 or 2 to pick JPEG or BMP snapshots, and it compares the fixed standard against 0. It uses 0, 255, 100, 128 and -128 for the contrast, saturation, brightness and hue limits and defaults. Colorspace is stored as 0, 1 and 2. A reader cannot tell what these values mean, and they can drift from the driver's real values. Every such value should be referred to by name from the API wrapper, and behavior must stay exactly the same.

Right now the main form's logic depends on magic numbers. After StartPreview it tests the result against unchecked((int)0x80040217) to decide whether to retry with the other renderer, and it keeps bVMR9 as the renderer that failed. The snapshot handler passes 1 for JPEG and 2 for BMP to SnapshotToFile. The device setup path treats a nonzero fstandard as "forced standard", yet it already compares against Mid812Api.MID812_FIXEDSTANDARD_NTSC by name. The level code in two places, the per-channel setup and LoadSettings, decides that the device did not really answer when contrast is 0 or 255. LoadSettings also treats brightness of -1 or -128 that way. In that case it falls back to contrast 100, saturation 128, brightness 0 and hue 0. The settings dialog stores colorspace as 0, 1 and 2 while it already uses the MID812_RES enum for size.

The code is not broken. The trouble is that these meanings live only in comments or nowhere at all. The mix is inconsistent: some values go through Mid812Api names and others are literals. It is easy to put the wrong number in one place and not the other. For example, the two default blocks have to agree, and today they agree only because the same literals were copied into both.

I want to move every one of these values into Mid812Api as named members. I'll use plain constants for the error code, the file types, the fixed-standard "none" value, and the min, max and default levels. Colorspace becomes an enum, MID812_COLORSPACE, to match the existing MID812_RES style, cast to int where chan[i].colorspace is an int. I'll keep the constants' types matching the fields they are compared to. The error code has to be an int holding the 0x80040217 bit pattern, declared unchecked, so the comparison with StartPreview's int result behaves as before. I won't turn the level limits into an enum, because they are compared and assigned straight into int fields next to SetLevel calls.

The edge cases are the values that only look alike. The -1 brightness check in LoadSettings has no obvious meaning, so I'll leave it as a literal rather than invent a name for it. The -128 check becomes MID812_BRIGHTNESS_MIN, and 0 and 255 for contrast become MID812_CONTRAST_MIN and MID812_CONTRAST_MAX. I must be sure each constant's value is exactly the old literal: 1 for JPEG, 2 for BMP, 0 for no fixed standard, and 0, 1 and 2 for YUY2, UYVY and RGB565. If any of these differ, the driver silently gets the wrong value. iDecomp in the dialog still uses literals; I'll leave it for now.

Testing is mostly a check that nothing changed. A small unit check can assert that each new constant equals its old literal, including that the DirectShow error compares equal to unchecked((int)0x80040217). By hand, I can start a preview that fails to connect and confirm the fallback still switches renderer. I'll also save JPEG and BMP snapshots, and open the settings dialog to confirm the colorspace radio buttons round-trip.